The serial-port helper in CanConfigSoftware.SunnyUI.HelperMethod is harder to read than it needs to be. Debug output, thread sleeps and GB2312 decoding are written with full namespace prefixes in some places and short names in others, so the same calls look different across the file. The receive routine also records a start time and computes an elapsed span on every pass of its length-settling loop, but nothing reads the result. I want the file tidied so it reads consistently and carries no dead timing code, with no change to how data is sent, received or decoded.

The file mixes styles. Several catch blocks call System.Diagnostics.Debug.Print with the full namespace. The waits for sPort.BytesToWrite to drain call System.Threading.Thread.Sleep(1), and the reply decoding calls System.Text.Encoding.GetEncoding("GB2312"). Yet the receive thread already calls Thread.Sleep(10) without a prefix right after one of its catch blocks. So System.Threading is imported, and the prefixes are leftovers rather than a need. I will shorten them to Debug.Print, Thread.Sleep and Encoding.GetEncoding so the whole file reads one way.

Before I do that I have to check the using directives at the top of this file. Thread shows that System.Threading is imported. I cannot tell from these call sites whether System.Diagnostics and System.Text are also there. If either is missing, I add it in this file. No other file is involved. I also need to look for clashes. A local Debug class, or another Encoding type brought in by some other using, would make the short names ambiguous or bind them to the wrong type. That is the one real risk in this part of the work.

The second item is in the receive routine after the "等待串口接收数据" wait. Before the do/while that waits for the buffer length to settle, it sets startTime = DateTime.Now, and on each pass it computes ts = DateTime.Now - startTime. The loop ends only on cnt < 2 failing, that is, once the length has stayed the same on two 10 ms checks. Neither the loop condition nor anything after it reads ts in this stretch, so the timing is dead work. It also hints at a timeout that the loop does not have.

I considered wiring ts into the loop condition as a real timeout. That would change behaviour. A reply that keeps streaming would stop being read before its length settled, and I would have to choose a limit the code gives no basis for. The task is cleanup only, so I remove the two assignments and leave the loop exit rule as it is. After that I check where startTime and ts are declared. If they are locals used nowhere else, their declarations go too, so no unused-variable warnings remain. If either is a field or is read elsewhere, for example by the earlier wait, I leave that use alone and drop only the assignments around this loop.

On edge cases, nothing changes at run time. Debug.Print, Thread.Sleep and the GB2312 Encoding are the same members under shorter names. The format-string overloads of Debug.Print still take ex.Message as their argument. The BytesToWrite spin still sleeps 1 ms per pass. The catch around the read that sleeps 10 ms stays as it is. The isManual reset and the continue after a failed connection check are untouched. The only risk is at compile time, from a missing import or an ambiguous name, and a build shows it at once.

Tests should pin the receive behaviour. A reply that arrives in pieces should still be returned only after the length holds on two consecutive checks. A null receive buffer should still give the empty string. A GB2312 reply should still decode to the same trimmed text. A clean build with no new warnings about startTime or ts confirms that the dead code is fully gone.